Access to the tuning controllers and the panel queue is noisy across the garage UI. Code such as the color picker reaches them through the generic base type, for example TuningSingelton<ColorController>.instance or Singleton<PanelViewQueue>.instance, instead of through the controller itself. This restates the type twice, buries the logic, and makes it harder to search for uses of a given controller. Every call site should reach these shared instances through the controller's own type name, consistently across the garage panels. Painting, paying, saving, reloading and closing panels must behave exactly as they do now.

In the color picker, every touch of a shared controller goes through the generic base. Setup uses TuningSingelton<PartsController>.instance.GetActive() to choose which type buttons to show, and TuningSingelton<ColorController>.instance.GetColors to hide types with no colors. The material buttons, ColorChange, the PaintClick comparison, the analytics item name and the post-payment UpdateColor all go through the same pattern. The wheel save and reload go through TuningSingelton<WheelController>.instance.ActiveWheel, and closing the panel calls Singleton<PanelViewQueue>.instance.Hide(). Nothing here is broken. It is just verbose, and the type appears inside the brackets when it could simply be the receiver.

This works because these controllers derive from their own closed generic base. ColorController is declared as TuningSingelton<ColorController>, so the static instance it inherits can be reached as ColorController.instance. That resolves to the same closed type's static field, so the object is the same one. WheelController, PartsController, DecalController and NumberController probably follow the same pattern, and PanelViewQueue probably derives from Singleton<PanelViewQueue>. I should confirm each declaration before relying on it. If any of them does not derive from the base it is named with, the short form will not compile, and I will find out at build time rather than at runtime.

I am choosing the plain derived-type access over the other routes the code suggests. One would be a private static property per file, like the Plates property NumberplatePanel already has. That only moves the verbosity around, and it gives each file a different local alias. Another would be renaming the base class, whose spelling is unusual. That touches every subclass declaration and is a separate decision from how call sites read. Using the controller name directly needs no new members, and it reads the same way everywhere. NumberplatePanel can keep its Plates property and just point it at NumberController.instance.

I want the edge cases to stay as they are. PaintClick returns early when GetColor matches the button's stored color. The price is doubled for chassis and wheels. A failed SubtractCoins leaves the preview in place until RefreshCar runs. The wheel branch saves ActiveWheel before the car's Save of ColorController, WheelController and PartPurchaser. RefreshCar still reloads ColorController and PartPurchaser before the wheel. None of these conditions or orderings should shift; only the receiver expression changes. Initialization timing is also untouched, since the same static getter is read at the same moments.

The same rewrite has to go through the rest of the garage UI so the codebase is consistent. That covers WheelPanel's select, buy, install, purchase and back handlers, and DecalPanel, DecalCamera and DecalCreatorPanel with their ReturnTexture, SetTexture, SetDecal and the Show/Hide calls on PanelViewQueue. It also covers NumberplatePanel's Back and ColorController's own calls into WheelController for wheel painting and materials. I will also search the project for any remaining TuningSingelton< or Singleton< receivers outside class declarations.

Testing is mostly a compile check, backed by a behavioral sanity pass. A small edit-mode test can assert that ColorController.instance and TuningSingelton<ColorController>.instance are the same reference, with the same check for the wheel controller and panel queue. In play mode, I would check that the type buttons still hide when a part type has no colors. Paying for a chassis color should charge twice the base paint cost and update the button. Painting without paying and pressing back should restore the saved colors. Painting a wheel should save it alongside the car.